The resource test that checks the month filter shows the current month's name assumes the app runs in Danish. If the app's Blazor culture is anything other than da-DK, the expected month name does not match and the test fails. The test should expect whatever culture the app is actually using.

Right now the test builds the expected month name from the hardcoded culture "da-DK" and asserts that the filter button in .filter-container contains it. The rendered text comes from the Blazor app's own culture, though. If that culture differs, because of a different default, a user setting or the test environment, the names diverge and the assertion fails even though the page is correct.

Rather than hardcoding a different culture or forcing one onto the app before the test, I'll ask the page itself by evaluating blazorCulture.get() through page.EvaluateAsync<string>, then pass that value to CultureInfo.GetCultureInfo. That makes the test follow the app. It assumes blazorCulture is defined on the page by the time this runs and returns a name CultureInfo accepts; I should probably confirm that in the app's scripts. Only this lookup changes. The month index and the dropdown clicking stay as they are. The test should still pin down that the button shows the current month's name in the active culture.